The home panel has no way into the Reminders module. Residents can't open their lot's reminders from the side menu. Tapping a push notification about a resident alert also does nothing special: the alert may have been created, updated or activated, and in each case it falls through to the default. Residents need a "Reminders" menu entry with a bell icon. Those three notifications should open the specific reminder, so people can see what they were alerted about.

The panel activity builds its side menu from a fixed list of MenuItems keyed by section-id constants, and OpenSection switches on those ids to start the matching screen. Right now only LotsSection (1) and LogoutSection (0) exist. The comment above them says each module adds its own section id and its own case in OpenSection. Reminders has never been wired in. I'll give it a section id of 6 rather than the next free number. I'm assuming the other module ids (2 to 5) are reserved for other modules' issues, but that still needs a look. The entry goes between Lots and Logout, so Logout stays last. It uses the panel_reminders string resource and the "{fa-bell}" icon, and its case starts Reminders.Activity.

The notification handler switches on notification.Type to choose a screen, and its only case is default. I'll route three types to Reminders.Get.Activity: CreateResidentAlert, UpdateResidentAlert and ResidentAlertActivated. That screen is the detail view for one reminder, not the list, because the notification is about one specific alert. The panel_reminders resource has to exist; the tests expect the row to read "Recordatorios". A test should open the panel, pick the row whose text ends with "Recordatorios", and assert that the screen is Fenrinia.Droid.Modules.Reminders.Activity with the lot's reminders listed.